The Ethernet configuration screen's setup does not compile against the current layout routine. Its calls to app_LayoutAndSetCtl pass named arguments, CODCOLOR and bH, that the routine does not declare. The title colour and the OK/Esc button placement need to reach the routine under the parameter names it actually has, so the screen builds and looks as intended again.

The setup in uLanConfig lays out the title with CTLLAYOUTTYPE.TITLE in blue and the OK and Esc buttons with CTLLAYOUTTYPE.BTNH. Each call names its argument. The title call uses CODCOLOR:= and the button calls use bH:=. The signature of app_LayoutAndSetCtl declares the colour as col and the button map as btnmap, so in VB these named arguments fail to resolve and the module won't build. The fix is to rename the named arguments to col and btnmap. I'll leave the values as they are. Adding alias parameters to the routine would only spread more names around. The language screen has the same mismatch and needs the same renaming; the flush screen passes other undeclared names (height, btnhmap, idform) that need renaming too. The button calls pass no x and y, so they depend on x and y being optional in the routine.

To check it, the module has to compile. I also want to see that the title still comes out blue at 10, 35 with height 25, and that OK and Esc still sit in their BTNHORMAP slots.